Opening an existing company data file by Browse does not work under Mono. The file dialog there returns a path with forward slashes, while the Open Existing form only splits the chosen path at backslashes, so the folder and file name never get filled in. The file cannot be switched that way. Browse should open the picked file on both platforms. Switching back by picking a row from the saved-file list should also keep working. Both routes need a system test that drives the real dialogs, so this does not break again without anyone noticing.

In DataPath, ShowFiles shows the open-file dialog. On OK it walks `.FileName` from its last character back to the first, looking for a backslash. At the first one it finds, it puts everything up to and including it in cString (the folder, which keeps the trailing separator) and the rest in cVdbFile. Under Mono the dialog hands back something like "/home/x/Company/OTHER.VDB6", which has no backslash. The loop runs out without splitting, and the form is probably left without a usable folder and file name. That is why switching files by Browse fails there.

The smallest fix is to treat "/" as a separator in that same comparison, and to update the summary comment to match. I am keeping the hand-written backward scan rather than moving to `IO.Path` helpers. The scan keeps the trailing separator that the rest of the form expects. Changing the splitting method would risk changing how the folder string looks on Windows, where the current behaviour is fine. Scanning from the end still means the last separator wins, whichever kind it is. A Windows path with backslashes splits exactly as before.

Testing this means driving Mono's real common dialog. The system test class has a timer, AnswerBoxes, that today cancels every visible "DialogForm". It needs that because Backup opens a folder browser as it loads. I will add a field holding the file the next file dialog should open. When it is set, AnswerBoxes types it into the dialog's name box, which is the combo box with the DropDown style, clears the field, and clicks "Open". This branch has to sit before the cancel branch. Clearing the field straight away means any later dialog is still cancelled as before. Injecting a fake dialog into DataPath would need production hooks and would skip the very Mono path handling that broke.

The new test builds two companies and renames the first one's file to OTHER.VDB6. It then writes Path.Txt and DataFile.Txt so they name only the second company's TEST.VDB6, as File > Create a New Company Data File leaves them. It logs in, dismisses FrmReminder with BtnExit, and shows FrmMain. It then runs File > Open Existing twice. On each run it ticks ChkExisting on SelVdb and presses BtnNext. On the first run it sets the file to pick and presses BtnBrowse on DataPath. On the second run it selects row 0 of the C1CFilePath list, expecting the list by then to hold both files with TEST.VDB6 first. Each run then presses BtnSave, logs in again, and asserts that SysVar.iDataFileName equals the expected name and the main window title ends with it.

One edge case matters for the test's behaviour on failure. If BtnSave refuses the choice, for example because the path was never split, the form would stay open and the test would hang. So when the form's DialogResult is still None, the handler refills TxtPath and TxtFileName with the currently open file and saves again. The form then closes, and the assertions fail cleanly instead of timing out.

The test should pin down three things: Browse really opens the other file, the title follows it, and the list route returns to the first file. The test closes with MnuFileExit and waits for the form to be disposed, like the neighbouring test. I still need to check that DataPath's list is actually refreshed from Path.Txt and DataFile.Txt after a Browse. The second half of the test depends on row 0 being TEST.VDB6.